The shared Globals class in Dorsarix.FrontEnd holds the setup wizard's own working state: the FrontEnd instance, the current system profile, the current system info and the current game. That state belongs to the wizard. Globals should keep only objects the whole program shares, meaning the main window, the two ini files and the engine assets.

Globals currently declares FrontEnd, CurrentSystemProfile, CurrentSystemInfo and CurrentGame as public static fields. In the SetupWizard class, properties of the same names only forward get and set to those fields. Only the wizard's files go through those properties. The shared class therefore carries state that nothing else needs, and its summary has to describe "the engine's objects" as well as assets. I'll move the four into the wizard as plain static fields with the same names and types (FrontEnd, SystemProfile, and object for the other two), and drop the forwarding. Wizard code keeps compiling unchanged. MainForm and RalveRixIniFile still forward, because frmMain sets them on Globals.

The risk is any code outside the wizard that reads or writes Globals.FrontEnd or Globals.CurrentGame directly. It would fail to build. I still need to check the rest of the solution for such references. I'll also reword the summary so it covers only the assets that stay null in the classic layout. The test to pin down is that a value set through SetupWizard.CurrentSystemProfile reads back unchanged within the wizard.